Several method names in the APDU command layer are misspelled: `SellectApplet`, `GetSecurElementVersion`, and, on the status side, `GetSercureElementVersion`. The typos make the API harder to search, read and call correctly. Rename them to the correct spellings and update every caller across the project so it still builds and behaves as before. This is a pure rename with no change in behaviour.

In the APDU command class, `SellectApplet` selects the applet. If the card version has not been recorded yet, it fills `VersionCardManager.Instance.VersionCard` by parsing `StatusService.GetSercureElementVersion()` with the dots stripped. `GetSecurElementVersion` returns raw bytes. Some retry paths inside the class dispose the reader, call `SellectApplet` and transmit again when the response or its data is null. Callers outside the class also call `APDUCommands.SellectApplet()`: PIN verification, the worker that exports the certificate, the unlocked-state guard, and two audit loops. I'll rename all of these to `SelectApplet` and `GetSecureElementVersion`, and switch this class's call to the corrected `StatusService.GetSecureElementVersion`.

I'm renaming outright rather than keeping obsolete aliases. These are public static methods with no outside consumers I know of, so a clean break lets the compiler find every missed call site. The status service method gets renamed in its own file along with its callers. Reflection or string-based lookups of these names would not break at compile time, so they still need a search. No logic changes: the log messages, the `VersionCard == 0` check and the retry sequences stay the same. A successful build is the main check. A smoke test that selects the applet and reads the version confirms the wiring.